The player movement code in the Swordman controller, and similar scripts elsewhere, reaches the transform through needless round trips such as transform.transform and a parenthesized tag string. Behaviour is correct, but the redundancy makes the scripts harder to read and invites copy-paste spread. Clean these expressions up across the project so they read plainly, without changing how anything moves, dies or closes.

In Swordman, the horizontal movement calls transform.transform.Translate in two branch pairs. In one branch of each pair it moves by Vector2.right scaled by m_MoveX, MoveSpeed and Time.deltaTime. In the other it moves by an equivalent Vector3. A Transform's transform property returns the same Transform, so the extra hop does nothing. The same holds for the parentheses in other.gameObject.tag == ("Hurt") inside OnCollisionEnter2D. Nothing is broken. The pattern has probably been copied around: GateControl goes through upper.gameObject.transform and lower.gameObject.transform, and ClosePanel uses transform.gameObject.transform.parent. I will collapse each of these to the direct property and leave the arithmetic, the Attack-state early returns and the Die animation call as they are.

I am deliberately not switching the tag check to CompareTag. It would be a reasonable improvement, but it changes semantics for untagged or misspelled tags and goes beyond a readability pass. I am also not touching the odd spacing or the movement duplication between branches. The other affected scripts need the same edit. For GateControl that means keeping the clamp bounds and the 0.00001 tolerance identical. A test should confirm that the player still translates by the same per-frame amount, that touching a "Hurt"-tagged collider still plays Die, and that the gate positions and isStatic flags match the values from before the cleanup.